The private helper that supplies the default VFO-ME memory frequencies is misspelled: it reads "VFOEME", but the table and the mode it serves use "VFOMEM". The name should match what it fills, so the code is easier to read and search. Behaviour stays the same.

Right now the VFO-ME initialisation calls InitializeStoragestring1 with VFOMEMFrequencytable, a range of 0 to 9, and the array returned by GetFrequenciesForVFOEME. That helper's own comment says it returns nine entries, one per VFOMEM slot. The "EME" spelling is a typo that matches nothing else around it. Anyone searching for VFOMEM will miss the helper, and a reader might take "EME" to be a different mode.

I'll rename the method to GetFrequenciesForVFOMEM and update its one call site in the initialisation block. That is the only caller I know of, but I still need to search the project for any other use before renaming. The method is private, so nothing outside the class can depend on the old name. The method body and its returned values stay as they are. A test would only need to check that VFOMEMFrequencytable gets the same contents as before.